Searching by product fields breaks when the first field (pdc_0) is left blank but a later one is filled in. The condition then starts with "and", and with every field blank it is null. Any mix of filled and blank fields should give a valid filter, and leaving all blank should match every row.

Today sun_sql starts strwhere as null. Only the pdc_0 fragment has no leading "and", and the doc comment says every other fragment has one. If pdc_0 is "" but pdc_1 or a later argument is not, the text begins with "and …", which cannot follow "where". If every argument is "", the method returns null. I will seed strwhere with " 1 = 1 " and give pdc_0 the same leading "and" as the others. That way every non-empty argument adds one "and" fragment, and the result is never null. This is simpler than tracking whether a fragment is the first one.

Callers that tested for null, or skipped the "where" when the result was null, probably need a look. They now get a condition that matches every row. The same pattern in SelectByPdc_Sql is being fixed in the same way. Tests should cover four cases: all arguments blank gives " 1 = 1 "; only pdc_0 set; pdc_0 blank with pdc_1 set gives "1 = 1 and pdc_1 …"; and several fields set. Each result should be valid after "where". I should also check the spacing where the fragments join.